Several Blazor UI source files carry using directives that nothing in the file needs, and some name things that are types or static classes, not namespaces. This clutters the imports, produces compiler warnings, and can break the build. Each file should import only what it actually uses.

In the AZRegelWoche file I'm working on, the header imports the Allgemein.Buttons, Datum, TextFeld and TimeSpan namespaces next to Allgemein.Select. Only Select looks like it's still used. The others are probably left over from components the file no longer references. I'll drop those four, keep Select, and keep the MudBlazor and AspNetCore.Components imports. Other files get the same cleanup. Where a directive names a class rather than a namespace, such as TSZBerechtigungen, WebKonstanten or Konstanten, I'll switch it to "using static" instead of deleting it, because its members are still referenced unqualified.

The risk is removing a namespace that a Razor markup part or a partial class in the same namespace still relies on, for example component tags resolved through these usings. The test is simply that the project builds without new errors and that unused-using warnings go away. I'll also check that the AZRegelWoche week-rule page still renders its pickers and buttons.